The utilisation charts in the result explorer scale their y-axis to the data only. A rail with low utilisation therefore gives a chart where the limit line is off-scale and the axis may not start at zero. That makes the results hard to judge. Each chart in this view (pull, lateral pull, interaction) should always show the range from zero up to at least the utilisation limit.

This view fills three series, _pullProofData, _lateralPullProofData and _interactionData, with one point per result along the rail. The chart probably autoscales to those points, so a run whose values all stay well under ProgramProperties.MaxStressUtilization never shows the limit. The axis may also not start at zero. The maxima worked out in ComputePullMaxUti and the related methods are not stored, so they cannot drive the axis range. Rather than add explicit axis-bound properties, I plan to pad each series with two anchor points at x = 0: one at the limit and one at zero. That forces the autoscaled range to cover both, with no change to the chart binding. The sibling view with only the pull series gets the same pair of helpers.

One caveat is that these anchors are real data points. A line series draws a vertical stroke at the rail start, so where they are inserted relative to the results matters. I still need to check the call sites and clearing logic, so the anchors are added once per refresh and not piled up. A test should pin that each series has exactly one limit point and one zero point at x = 0 after a refresh.